The Crocomire color document and its file helper are sealed to a single source file. Related functionality for this asset needs to live in separate files alongside them, without changing the existing JSON contract or how authored colors are read and validated today.

Right now `CrocomireColorDocument` is a sealed record holding the serialized contract (`Version`, `FightBody`, `WallSpikes` and the other palette arrays). `CrocomireColorFile` is a static class whose `Read` turns a JSON stream into a `CrocomireColorCatalog`, rejecting unsupported versions and malformed rows. Neither is declared partial, so any further members for this asset have to go into this one file, or into some differently named helper that drifts away from the contract. I'll mark both types `partial`. Their members, their sealed and static nature, and the behavior of `Read` all stay the same. The companion files can then add members next to these types. That could probably include generated code, but I still need to confirm what those files actually add.

The companion declarations have to be compatible: the same namespace `SuperMetroid.AssetExtraction.Bosses`, a `partial record` for the document, and a `partial class` for the file helper. Otherwise the build fails, or it quietly creates a different type. Modifiers may be repeated across the parts but must not conflict. Because reading does not change, the existing tests of `Read` should still pass unchanged: it should still reject an unsupported version and malformed rows, and it should still round-trip a valid document.